The mission studio's expression palette and drop handling no longer fit the program model. Expression kinds, sensor kinds, units and block kinds have been renamed. Expressions and condition sources are now built through the model's own constructors instead of object initialisers. As a result this part of the scene controller no longer builds. Beyond bringing it back in line, palette operators should arrive with their default inputs already in place, so a dropped "a + b" or "and" is a complete, typed tree whose units settle on drop. At the moment it is a bare node with nothing inside it.

Right now the palette list builds every operator chip as a bare ProgramExpression with only Kind set, for example Add, Abs, Min, Conditional, GreaterThan or Not. It has no id, no type and no inputs. Sensor chips set Kind and Sensor, then ask InspectTypes.ExpressionType for the type, passing the variables, the parameters and the editing operation's parameters. Parameters, locals, variables and mission parameters are all written as object initialisers with Name and Type, and mission parameters also copy MissionField. CastUnitName still uses ProgramUnit.None, Angle and AngularVelocity. None of this matches the model as it now stands, because the enums have new names and expressions are built through ProgramExpression.Named and ProgramExpression.Apply.

The main need is to move every construction site onto those factories and onto the renamed members. The operator names become Absolute, Minimum, Maximum, SquareRoot, RandomInteger, Select, Greater and Less. The sensor list uses the new names, such as WorldTime, MissionElapsed, AltitudeAsl, AltitudeAgl, DeltaVRemaining and BurnTimeRemaining. The units become Scalar, Radians and RadiansPerSecond. The other studio files are taking the same kind of renames, such as MetresPerSecond, AltitudeAgl as the default sensor, and the shorter target-choice names, so this file has to follow suit. Each preview expression needs an id, so I call PreviewId() for the node and again for each child.

I don't want operators to stay empty shells. I'd rather write one local function, Operator(kind). It sizes the input array from ProgramExpressionTyping.OperandCount(kind) and fills each slot with ProgramExpressionEditing.DefaultInput. The flag passed in is true for the logic operators And, Or and Not, and for the first input of Select. The node's type is Boolean for the logic operators and for Greater and Less, and a plain Number otherwise, since dropping it settles the units. One helper keeps twenty chips from each repeating their own typing rules. Sensor chips can drop the call to InspectTypes. ProgramSensorTypes.TypeOf(captured) gives the type directly, and the new ConditionSource constructor takes the label, the kind, that type, no name and the sensor. With that, sensor typing no longer needs the variable and parameter context.

There are edge cases to watch. Select's inputs are mixed: only its first input is a condition, and its result is numeric. Operators with one input, like Negate, Sign and Not, have to come out with exactly one slot, and that depends on OperandCount being correct. For named chips, mission parameters now go by captured.Name rather than Id, and MissionField no longer rides along, so I should check that resolving a parameter by name still finds its mission field. The filter on operation parameters now skips a different value kind, and the kind used for locals has to match how SetVariable builds its "current" read in the block-draft file. Both are worth reviewing against the model.

The drop check at the top needs a look too. It lets an empty root Value slot take a drop only for one block kind, and the comment says that kind is RepeatUntil. After the renames, the block kind named in that check and in the draft's hasCondition list has to be the loop-condition block. I shouldn't assume it is whatever sits nearby. If the check lands on the wrong kind, the loop's empty condition slot will refuse drops, or a different block will start accepting a whole-tree drop.

Tests should pin several things down. Each operator chip should produce a node with the right kind and a child count equal to OperandCount. And, Or, Not, Greater and Less should come out Boolean. Select's first input should be a condition. Sensor chips should carry ProgramSensorTypes.TypeOf. Mission parameters should still resolve after a drop. The existing dev checks for guidance units, the log-value drop, and the axis and pitch flight-mode undo and redo should still pass with the renamed actions. And an empty loop-condition slot should accept a palette drop, with the dropped value becoming the whole tree.